The Android bridge wrappers in Jalsato repeat the same small callback lambdas everywhere. Login and Logout in the Authorizer copy the same user-decoding block. Authorizer's Upgrade, Wallet, and LocalNotification each hand-write a lambda that decodes a JSON string answer and forwards it. This makes the code noisy and lets the copies drift apart. Collapse the duplication so each wrapper states only what differs, with no change in behaviour for callers.

Right now Login and Logout in the Authorizer each check for Android and call Plugin.Ask with a hard-coded method name. Each passes a success lambda that decodes the JSON into a Hashtable and builds a User through User.FromHashtable. Each passes a failure lambda that hands null to the callback. Only "login" versus "logout" and the callback name differ. I'll move that body into a private static helper that takes the method name and the Action<User>, so both public methods become a log line plus one call.

The string answers are a second kind of duplication. Upgrade's success lambda does exactly what Plugin.Message already does: a null check, then JsonDecode cast to string. Wallet keeps its own Answer helper with the same shape, and LocalNotification builds an identical local lambda. Plugin.Message is documented as handling failure messages only, but nothing in it is failure-specific. So I'll rename its parameter to callback and widen the summary to cover ids or keys too. Then Upgrade, Wallet and LocalNotification can use it for success as well, and Answer goes away. I prefer that to adding another shared helper, because a second one would just duplicate Message.

Edge cases to keep: a null callback must still be a no-op on both paths. Off Android, nothing happens and the callback is never invoked. A test should check that a successful login or logout yields a decoded User and a failure yields null, with the same per method name. It should also check that Upgrade and the Wallet calls forward the decoded string to both success and failure callbacks.